The FFT spectrum display shows wrong amplitudes. Each magnitude gets channel scaling a second time, even though the input samples are already scaled. On top of that, the flat-top window uses a wrong coefficient. Spectrum amplitudes should reflect the signal correctly and consistently.

In the loop that turns the interleaved FFT output into magnitudes, each bin's magnitude is the square root of the imaginary part squared plus the real part squared. It is then passed through scalableSignalSource.Scale whenever a scalable source exists. The existing comment admits the input samples were already scaled with ChannelA's scaling, so this applies the scale twice. With any non-unity scale, spectrum amplitudes come out scaled one extra time relative to the time-domain values. The fix is to drop the second scaling and keep the magnitude as computed, rather than undoing the scaling earlier on the input. Scaling before the transform is linear, and that is the right place for it. When the source is null nothing changes.

Separately, WfFlatTop uses 0.338 for the third cosine term. The standard flat-top coefficients are 1, 1.93, 1.29, 0.388 and 0.028, so this is a wrong digit and needs to become 0.388. A test should check that a known sine of a given amplitude, with a non-unit channel scale, gives a peak magnitude that scales linearly. It should also check the flat-top window values against reference coefficients.